When a cashier opens the sales screen and baskets from the last session are still on disk, the screen asks whether to restore them. Until the cashier answers, those stored baskets must not be overwritten by the screen's own, still-empty set of open baskets. Otherwise a crash or closing the window at that moment loses the earlier sale. The sales-screen tests should pin this down so the behaviour cannot quietly regress.

The sales screen saves its open baskets to the local store, and on load it probably offers to restore whatever that store still holds. The risk is a save that happens while the restore question is still open. At that point the view's own basket list is empty or fresh, so a plain write would replace the stored baskets with nothing. If the cashier then closes the window or the app stops, the earlier sale is gone. Nothing in the existing tests covers this window, so I want a test that reproduces it. I am not changing the view here. I rely on its existing behaviour and on the `AcikSepetleriYazTest` hook, which triggers the same write the screen does. I still need to check that this hook really goes through the normal save path, and does not skip the guard.

The test builds a cashier shell against the in-process server with one product. It seeds the store for the local key and "kasiyer" with a single serialized basket holding two units of that product. Then it opens a `SatisGorunumu` in a shown window and runs the dispatcher so the restore question comes up. It forces a write while the question is unanswered and asserts that exactly one stored basket remains. `Assert.Single` is deliberate: it catches both a wipe and any duplication of the old basket. The test closes the window at the end so headless runs stay clean.